After finishing a mission's manoeuvres, the game slows to a tenth of normal speed and shows the completion feedback. If the player flies the manoeuvres again before choosing to land, or opens a mission help panel, then pressing "try to land" can leave the game running in slow motion. The completion panel should open only once, and landing should always bring the game back to normal speed.

When misCom reaches idMission.Length and manouversCompleteds is still false, the code calls MissionCompleted and sets PauseScript.missionCompleted. Nothing stops that branch from running again, so repeating the manoeuvres before pressing BtnTryToLand reopens the panel. MissionCompleted probably stores the current Time.timeScale in auxTimeScale before slowing to 0.1. A second call would then save 0.1, and the later restore gives 0.1 instead of 1. BtnHelp has the same kind of clash: it writes the current scale into the same auxTimeScale, and BtnClose reads it back. So opening help during the slowed phase overwrites the value the landing flow needs. I still need to check exactly where MissionCompleted and the landing button read and write auxTimeScale.

I will guard the first-completion branch with missionCompleted, set just before MissionCompleted is called, so the panel opens at most once. The landed branch becomes an explicit else-if on manouversCompleteds, so a repeated full set before landing does nothing. Help gets its own helpTimeScale, so it no longer shares storage with the completion flow. The test should finish the manoeuvres, check that the scale is 0.1, fly them again, press BtnTryToLand, wait 1.5, and then assert that Time.timeScale is 1 and that the landing objective shows "Land the aircraft" at 0/1.